The finance record query form (assets and operations tabs) no longer fits the shared date-range control, category filter control and data-access layer that the other query forms in this project now use. It reads the date pickers' display text, loads data through an older helper, and pastes the category selection into the SQL by hand. The form should use the same date range, category filter and data loading as the rest of the query screens. Then its results match theirs and it keeps building as those shared pieces change.

Today the form builds its queries against db_FinanceRecord in two places. The load routines for date_日期资产 and date_日期经营 concatenate a select with 发生时间 bounds. The shared where-builder adds the same bounds, the 状态 <> '02 废弃' filter when the void checkbox is off, and an " order by 发生时间 DESC". The bounds come from dtp_begin.Text and dtp_end.Text on the range control, so the SQL depends on how the inner picker happens to format its text. Loading goes through InitData.LoadDatasetFromDB with a fresh Parameters.db_FinanceRecord and a 0 argument. The category clause is appended only when Query_资产分类 or query_经营分类 has a non-empty SelectedValue.

The other query forms are moving to one set of calls. They read dates from the range control's own begin/end members instead of reaching into its inner pickers, filter categories with the query control's getWhere(), and run plain SQL through Frame.Database.base_db.dbFunction.GetDataSet. I want this form on the same footing. The range control already offers string forms of its bounds, _strBeginDate and _strEndDate, which slot straight into the quoted comparisons. That is neater than formatting _BeginDate myself here, and it keeps the date format decided in one place. The SQL I build is already complete, so the generic GetDataSet fits better than a model-bound loader. The existing null check on the DataSet stays as it is.

The risky part is the category filter. The old code skipped the clause when nothing was selected. If I now always append " and " + getWhere(), an empty return from getWhere() would leave a dangling "and" right before the order by. I still need to check what getWhere() returns with no selection, probably a neutral condition, before dropping the guard. I also need to confirm that the string bounds carry a format the 发生时间 comparison accepts, and whether the end bound includes the whole last day.

A test should run both tabs for a fixed range and check two things. Records on the first and last dates should come back, since both comparisons are inclusive. Voided rows should appear only when the matching checkbox is ticked. It should also run once with no category chosen and once with one chosen, to prove the SQL stays valid and actually narrows the results. The remaining callers of dtp_begin/dtp_end, SelectedValue and InitData in this project still need a sweep.